When the worldmap service fails to return a parsed map, the ExampleSRV1 startup routine reports the failure and then carries on, crashing on a null map when it prints the room depth. A failed map parse should end the routine cleanly, without an exception.

The routine yields an Arbiter.Choice on _worldmapPort.ParseXML for the map config file. The success branch stores r.map in _state.MapState. The fault branch only writes "ExSRV1 did not get map from worldmap". Execution continues past the choice either way. It then reads _state.MapState.RoomState.depth, which throws when MapState is still null after a fault. The existing comment already flags this.

The simplest fix is a null check on _state.MapState right after the choice, followed by a yield break. That skips both the depth print and the later one-time painting, since with no map there is nothing to show. I prefer checking the state over setting a flag inside the fault delegate, because it also covers a success response whose map is null. The map painting that follows probably assumes a non-null map as well, and this check protects it. A test should have ParseXML return a Fault and confirm the routine finishes without an exception and without painting.